Editing a data order and saving it does not persist a changed sort position. The update call sends parent, column class, version, id and link values to the stored procedure, but never the entity's order value, so reordering is lost after save. Updates should store the order the user set.

OnUpdating builds a fixed-size SqlParameter array and passes it to the "MS_DataOrder_Edit" procedure inside the transaction, then checks the row count against the version. The array currently holds eight entries: ParentId, ParentType, ColumnClassDefId, a few more fields, Version, Id and LinkId. Nothing carries entity.Order, so whatever the procedure does with order, it never receives the edited value from this path. I'll grow the array to nine and fill the last slot with an int parameter named "Order" from entity.Order, using CreateIntParameter rather than the nullable variant since Order appears to be a plain int property, probably non-nullable; that needs confirming on the entity.

The stored procedure probably has to accept an @Order parameter and write it; otherwise the call fails with an unexpected-argument error, so I need to check MS_DataOrder_Edit. The insert path likely deserves a look too, for consistency. A test should update an existing data order with a new Order, reload it, and assert the stored order matches, while version checking still behaves as before.